The view model that manages user groups has two commands that move checked roles into a group: one creates a new group first, the other targets an existing group. Each command carries its own copy of the same loop. That loop updates each role, restores the old group id when the server rejects it, counts failures, and reports the result. Only one copy carries the explanatory comments. Both commands should share a single implementation, so that a fix or wording change applies to both and their behaviour and messages cannot drift apart.

Today both elevate paths end with the same loop over `checkeddata`. For each role it calls `SetBusy` with "Update role {name}...", saves the role's `GroupId` and writes the target group's id onto the role. It then calls `Context.GroupClient.UpdateRoleAsync` inside a try/catch that passes exceptions to `AddError`. If the response is null or its `StatusCode` is outside 200–299, it restores the saved id and increments `failedcount`. Afterwards it sends either an error ("{failed} of {count} roles could not be elevated to {group}.") or a toast ("Done, {count} roles elevated to {group}."), then calls `HideBusy`. The only difference between the copies is the group variable: `newgrp` in one, `existinggrp` in the other. Only the new-group copy explains the restore-on-failure behaviour.

I'll move the loop into a private async method that takes the list of roles and the target `GroupViewModel`. Both commands will await it after their own validation and group selection or creation. I'm choosing a helper over having one command invoke the other, because each command has its own early-return checks and its own way of obtaining the group. The only part that really repeats is everything after the group is known. The doc comment on the helper absorbs the explanatory comment, and the inline comment about writing the id before the call stays inside the loop.

Behaviour needs to stay exactly as it is. The same status range check, the same per-role restore, the same "Elevate To Group" titles and message text, and `HideBusy` still runs after the report. The helper must still continue past a failed role rather than stop. It also still uses the list's `Count` for the total, so a list where every role fails reports "N of N". The two call sites keep their existing guards before the call, so an empty selection or a missing group is probably still handled before the helper runs. I'll check those returns remain in place.

A test should pin down both commands. One case has a server that rejects one role and accepts another. It should show the rejected role keeps its old `GroupId`, the accepted one gets the new id, and the error message reports "1 of 2" with the group name. A second case has all roles succeed and should produce the toast for both the new-group and existing-group paths.